Other match code has no way to ask whether the computer is currently playing the user's player in the user's place, with its AI steering instead of the user's input. Code that deals with the user's own input needs to tell these apart.

Today InputDispatcher holds the Player and an m_enable flag and turns commands into skills through ExecuteSkill. Nothing states whether that player is being driven by the user or by its AI. To keep the answer from drifting, I derive it from the player's existing state instead of storing a separate flag: the computer has taken over when the player's operMode is not Player.OperMode.Input and its m_aiMgr exists and has m_enable set. Because the check is "not Input", every other operating mode counts. A null AI manager gives false rather than a null reference. So does a disabled AI manager; the match tests turn the opponent's AI off through that same m_enable.

I put this in a small class that InputDispatcher creates in its constructor for its player. It is exposed as a readonly field, so callers reach it through the dispatcher they already hold. Where callers should consult InTakeOver still needs a look. A test should pin down that Input mode reads false even with the AI enabled, and that a non-Input mode reads true only while the AI manager is present and enabled.